Looking up a submission by its submission_id or unique_id, or a form submission by id, means every caller writes its own query against the context. Other entity models are gaining static lookups. I want the same simple by-id lookups on the submission entity, returning null when nothing matches.

Today the cf_submissions partial class only carries its mapped properties, including submission_id, unique_id and the worker_instance_history collection, and it has no lookup helpers. Callers that need a submission probably resolve the context themselves and query cf_submissions inline. Sibling entities such as cf_forms, workflow_server, cf_bp_dataset and cf_bp_processes are getting static lookups that take an IEntityContext, go through EntityModelHelper.GetEntityContext, and return FirstOrDefault or an IQueryable. I'll follow that same shape here rather than adding a repository class, so that the entities stay consistent.

I need three lookups: by submission_id, by unique_id, and one that returns only form submissions via OfType<cf_form_submissions>(). Each returns null when there is no match, and the form variant also returns null when the row exists but isn't a form submission. I'll add System.Linq. Existing inline queries in callers probably should switch over, but that still needs a look. Tests should pin down the null on a miss and the type filter.